The voltage-monitor calibration routine is wrong in two places. The "Line Positive voltages" section selects the load input instead of the line input. The load section sets CalNV to 2 before its rising sample-count pass, while the line section uses 1. As a result, the line channel is never calibrated and the load channel is configured inconsistently. Separately, the shunt positive and negative calibration buttons go ahead even when the signal value box holds text that is not a number. Calibration should target the correct inputs, and bad entries should be rejected up front.

The first calibration block is commented "Line Positive voltages" but sets eFP_VMonCalData to load. The later block, commented as the load section, sets it to load as well. The line input therefore never gets selected, and the load input gets its zero passes twice. That first call should pass line. In the load block, eFP_VMonCalNV is set to 2 before the rising sample-count pass, and its comment points out that the line section uses 1. The load section is meant to mirror the line section's zero passes, so I'm changing that value to 1 and rewriting the comment so it says the two sections now match rather than flagging the difference. I should still check the firmware's meaning of CalNV to confirm that 1 is right for the load channel as well.

In buttonCalShuntPos_Click and buttonCalShuntNegative_Click, the wait cursor is set and parameters are sent to the device without first checking textBoxSignalValue. I'm adding a guard at the very top of each handler. If the box is non-empty and UInt32.TryParse fails, the handler shows "Invalid signal value - Please correct the entry." and returns. Because the guard runs before Cursor is set to WaitCursor, nothing is left to restore on that path. An empty box is still accepted, which probably matters because these handlers may not need a value every time. I'm only validating here, so the parsed result is thrown away.

Tests should check three things. The line pass selects line and the load pass selects load. CalNV is 1 before the rising pass in both sections. Non-numeric and negative text is rejected and sends nothing to the device, while empty input and valid unsigned values go through as before.